The translator code addresses dictionary table columns by bare numbers: 0 for the term and 1 for the explanation. These appear in the default search and translation columns, the lookup of already translated words, the storing of new translations and the building of the word table. The swap-columns option on the form also passes 1 and 0. Nothing ties these numbers to the dictionary's actual column layout, so a reader has to guess what they mean, and any reordering would silently break translation. The code should refer to the dictionary's term and explanation columns by meaning, so the intent is clear and stays consistent.

Right now the translator class sets m_iSearchColumn to 0 and m_iTranslationColumn to 1 in its constructor. It searches m_tTranslatedWords in column 0 with exact case, and it writes the original string and its translation into columns 0 and 1. It redefines m_tWords with a single column through RedefineTable(1, 0) and fills column 0 with the split words. The form calls SetColumns(1,0) when ChkSwapColumns is checked. All of these are the dictionary's term/explanation layout written as literals. The dictionary class is the natural owner of that layout, so I will use ClassDictionary.ciColumnTerm and ciColumnExplanation wherever a column index is meant.

One literal needs care. The first argument to RedefineTable on m_tWords is a column count, not an index. Writing ciColumnExplanation or some "+1" there would mix two meanings. I will give it its own local constant, CTRANS_WORDCOLS, next to CTRANS_WORDSPLIT. It keeps the value of 1 because the word table holds only the term. The SetValue into m_tWords then uses ciColumnTerm. That only works if ciColumnTerm is 0, which it probably is, since the old code used 0. I should confirm it in ClassDictionary. The cache table m_tTranslatedWords is defined elsewhere, so I still need to check that its shape matches the term and explanation constants. The swap in the form becomes SetColumns(ciColumnExplanation, ciColumnTerm), and I will update its comment to match.

This should not change behaviour as long as the constants hold 0 and 1. A test should translate a small text in normal mode and in swapped mode, and check the output is the same as before. It should also check that a repeated word is served from the translated-words cache through the exact-case lookup on the term column.